When the user selects a nota together with the grid's total row and runs "Atribuir mês de competência" or "Remover mês de competência", the view does not reliably refuse the operation. It should always show "Para esta operação, não selecione a linha de total!", leave every nota's reference date as it was, and have a test that covers both commands.

Both menu handlers build `notas` by projecting each selected row's `NotaVM.Nota`. They then look for the total row with `notas.Where(n => n.Id == 0).FirstOrDefault()`. The total row probably has no backing nota, so its `Nota` can be null. In that case `n.Id` throws before the message is shown, and the guard only works when the total row carries a placeholder with `Id == 0`. I'll replace the lookup in both handlers with a boolean `notas.Any(n => n == null || n.Id == 0)`. That covers both shapes of the total row and reads more simply than "find the element, then compare it to null". Skipping nulls with a filter is the wrong fix, because it would let the operation run on the remaining notas when the user clearly selected the total row.

The existing test for assigning and removing the competence month gets extended, and its name is updated to say it also covers the total row. It reopens December 2026, clears `mensagens`, and runs each command once. Each time it selects the row for nota 5 together with the last grid row and answers the info dialog. The test should check that exactly two messages appear, both the total-row text, and that nota 5's `DataDeReferencia` is still `novembro`.